Clicking "analyze board" on a board where no corner scores above zero (for example, every land hex is a desert with probability 0) fails instead of working. In that case the analysis should simply show no highlighted best intersection. A test should cover this.

Right now button_analyzeBoard_Click always takes element 0 of the list returned by CatanStrategizer.ChooseBestStarts. Its own comment says this needs at least one corner scoring above 0. When the list is empty, indexing it throws. So on an all-desert table with nothing to score, the analyze button crashes instead of clearing the outline. I don't want to make the strategizer return a placeholder entry, because that would mix a fake corner in with real results. Instead the handler should check the count and fall back to a Coordinate of (-1, -1, 0). The display already treats that as off the board and draws nothing.

The test extends the existing analyze test. After the normal run, it walks the 7 by 7 grid using GetHexFromPoint on each cell centre. Every LandHex becomes a desert with probability 0, and every harbor becomes an Ore harbor, so that harbors add no score either. It then clicks button_analyzeBoard and asserts that bestIntersection.X is -1. This pins down that the empty result is handled without throwing.